The equation-logging calls in the AS4100 connection design equations still pass the old `low_Prio2` member of `Design.EQuationPriority` when they record a step with its "DG4 Sec. …" or "DG25 Sec. …" reference. The priority values are getting clearer names, and every equation that logged at that low level should keep logging at the same level under the new name, so that logs still filter and show as before.

Each of these equation classes logs a calculation through `Design.EqEquation.AddEquationToLog`. It has two branches, and each builds a format string and an array of `DoubleExtension.ToSmartString` values. Both branches end with a reference string and `Design.EQuationPriority.low_Prio2`. In this file the two calls log the Min(a_e1 − 1 mm, a_e2_ep) edge-distance result under "DG4 Sec. 10.3". The name `low_Prio2` means little to a reader. The enum is probably being renamed so that the low tier is simply `Low`, and once that member goes away every caller has to follow or the build breaks.

I swap only the enum member, to `Design.EQuationPriority.Low`, in both branches. The format strings, argument order, index comments and section references stay exactly as they are. I do the same in the sibling equation files: the DG4 10.3/10.5 ones and the DG25 3.11.5 mitred-knee ones. I could keep `low_Prio2` as an alias, but that would leave two names for one level. Before settling this, I still need to check that `Low` keeps the same meaning for log filtering and, if the ordering matters, the same underlying value. A test should log one of these equations and assert that the entry carries the `Low` priority and the unchanged reference text.